The helpers that return the selected Outlook item from the active explorer and the current mail item from the active inspector use unclear local names such as mcSelectedItem, objb and TheMailItem. Rename them to plain, consistently cased names so the code reads clearly, without changing behaviour.

The explorer path takes explorer.Selection and, if it is non-null and has at least one entry, returns selection[1] through a dynamic local named mcSelectedItem. The "mc" prefix is unclear and carries no meaning here. The inspector path reads inspector.CurrentItem into objb, tests it against _MailItem, and returns it through TheMailItem, which uses Pascal case for a local, unlike the rest of the method. Because the current names are unclear, the locals should simply say what they hold: selectedItem, currentItem and mailItem.

This is a rename only, so I leave the logic, the _MailItem check and the existing comments as they are. That includes the fact that the explorer is released only when there is no selection. The names are method-local, so no callers are affected. If a test exists, it only needs to keep confirming that a selected item is returned and that a non-mail inspector item gives null.